The grade-up screen no longer compiles against the current shared libraries. The 64-bit id wrapper type that `DevelopClass` and the target-slot comparison rely on now lives in the `M2` namespace, not `M2Sys`. The premium-currency category the cost label and affordability check use has also been renamed. The screen needs to build again and keep working as before. It should show the operation-event-adjusted premium cost and light the indicator only when stones, lock state and currency all allow the upgrade. The other class-develop screens are being brought in line at the same time.

Today `UIClassGradeUp` overrides `DevelopClass(M2Sys.M2Int64 npcClassDbId)`. When a slot is clicked, it compares `TargetSlot.Key` against `(M2Sys.M2Int64)ClassDbId` and empties the selection if the same character is picked a second time. In the cost update it passes `ItemCategory.DIAMOND` to `oneBtnPoint.SetValue` and to `Player.Instance.IsEnoughAsset`. The shared types have moved. The wrapper is `M2.M2Int64`, and the premium currency category is `CASH`. The sibling screens are moving the same way: `UIClassExchange` and `UIClassUndoBreakLimit` switch to `M2.M2Int64` and `ItemCategory.CASH` in this same change. The override signature must also match `UIBaseDevelopClass`. Leaving the old namespace there would break the override, not just produce a warning.

I will add `using M2;` and `using M2Client;` and fully qualify `M2.M2Int64` in the signature and in the cast. I prefer that to relying on the bare name, which could be ambiguous once both namespaces are imported. The unqualified `List<M2Int64, UISlot.UISlotType>` line then resolves through the new using. I have to watch for other types that now exist in both `M2` and `M2Client`. `IndicatorMgr` needed alias directives for that, so I should check whether this file hits the same collisions and add aliases only if the compiler complains.

The logic stays the same. `GetOperationEventCalculatedValue` still adjusts `diaCost`, and `updateUnit` is still set when `goods != diaCost`. The indicator still requires `currencyCnt >= requireCnt`, `!mContentsLock` and enough of the adjusted currency, and currency is still checked only for the indicator, not the button. A test should confirm three things: the label shows the premium-currency icon with the adjusted amount; the indicator turns off when the player's `CASH` balance is below `goods`; and clicking the already-targeted character still clears the selection.